The "Display mode" label and its combo box at the top right of the data functions view sit too far left and crowd the controls next to them. They should sit snugly against the form's right edge, label beside combo, with both display options still readable.

Right now lblDisplayMode sits at x 620, and with its designer width of 44 it ends at 664. cboDisplayMode starts at 670 and is 120 wide, so its right edge is at 790. The pair takes more room toward the left than it needs, which probably leaves too little space for whatever sits beside it in the top strip. I'm fixing this in the designer coordinates rather than with anchoring or a layout panel, because the rest of this InitializeComponent places controls with fixed Location and Size. Reworking the layout would be a bigger change than this calls for.

I'll move the combo to 684 and narrow it to 107, which puts its right edge at 791, about where it is now. I'll move the label to 637 so it ends at 681, just before the combo. The Items list and TabIndex values stay as they are. The combo has to stay wide enough for "By provider path", so I'll check that at 107 the text doesn't clip. The label is AutoSize, so its rendered width may differ from 44, and the gap to the combo should be checked visually too. UI tests find controls by name, so they should be unaffected. No test needs to pin down the pixel positions.